In PlayerController, the horizontal clamping in CheckPostMove and CheckJoystickMove keeps the view's left edge in a variable called `width`. The value is negative and is not a width, so the comparisons against `-width` are easy to misread. Rename it so the clamping logic reads correctly. Behaviour must not change.

Both CheckPostMove and CheckJoystickMove compute `-Camera.main.orthographicSize * Camera.main.aspect` and store it in `width`. This is the x of the left edge of the camera view, and it only holds if the camera is centred at the origin. The code clamps x below to that value and above to its negation, which is the right edge. Calling a negative edge coordinate "width" forced a comment in CheckPostMove explaining the name. The other method has no such comment, so a reader there has to work it out from the sign. `height`, by contrast, really is a half-extent and is used as `-height` and `height`.

I'll rename the variable to `left` in both methods and rewrite the comment around it, keeping the note about the centred-camera assumption. I am choosing a rename over adding a separate `right` variable or restructuring into a shared helper because this is a naming cleanup only. The comparisons, bounds and assignments stay identical. No test should change behaviour. A check that positions past either side clamp to ±orthographicSize·aspect would still pin it.